Offline export fails whenever a database's display label differs from its internal name. The export stops with "Cannot get dba", and the same happens in the PDF exporter. Export should find the right database no matter what label users see, so that renaming or localising a database's label does not break export.

Today the export paths get their database access object by calling _databaseAccess.GetDba(article.Database.Label). This happens both inside the SingleCoreMode block and in the WaitCursor block, and PdfExporter does the same. Label is probably the user-facing name, so it can be localised or edited. GetDba probably keys its lookups on the stable internal identifier. When the two differ, dba comes back null and we log "Cannot get dba". The fix is to pass article.Database.InternalName at every one of these call sites. I don't want to add a fallback that tries Label first and then InternalName, because that would hide mismatches. A label could also clash with another database's internal name.

Other callers of GetDba across the project still need a look for the same Label use. A test should set up a database whose Label differs from its InternalName and check that both the export and the PDF export get a non-null dba.